The battle trace only reports plug-in parts appearing and disappearing (a scene, a thrown body, a status), stamped with the battle time. That is not enough to follow what actually happens in a fight. I also want the trace to show when a part changes what it is doing, through its State or Move value, and when a unit loses health: which unit, which team, and the value before and after. Then a log explains why a battle went the way it did without my having to attach a debugger.

Today Trace takes a snapshot of Parts() keyed to Named, remembers the start time, and returns a closure. Each tick, the closure diffs the current set against the previous one and prints "+" or "-" lines prefixed with "[Host]" and the elapsed seconds. Nothing looks inside a part or a unit, so state changes and damage never reach the log.

For state, I read fields by reflection, public or private instance fields named State or Move whose type is an enum, and join their values into one string. Plug-in parts are arbitrary MonoBehaviours, so reflection avoids needing to know their types. I keep a dictionary from part to its last string, seeded from the initial parts. Each tick I print "name: state" only when the string is non-empty and either differs from the stored one or the part has no stored entry. That covers parts that appear later: a part that arrives with a state prints that state once, alongside its "+" line.

For health, I capture every Unit and its data.health when Trace starts, and each tick print any unit whose health has dropped below the stored value. The line holds its entity name, its team and old and new health rounded to whole numbers in the invariant culture, and then the stored value is updated. Iterating over a copied key list lets me write to the dictionary safely. The unit check guards against destroyed units. Units spawned after the start are not tracked, and healing is silent, which is acceptable for now. A test should check that an unchanged state prints nothing, that a change prints exactly one line, and that a hit prints old and new health once.